The client view-model code has accumulated noise: throwaway local copies in the StopLoss and TakeProfit setters, redundant casts, fully qualified `global::Shared.Public` type names, and needless `string.Format` or `new Action` wrappers. I want it tidied for readability, with no change in behaviour.

In the StopLoss and TakeProfit setters, the current code copies `_stopLoss` or `_takeProfit` into `value1` and `value` into `value2`, then runs its checks on those copies. The checks still use the 0.005 near-equality early return, the stop-loss fallback to `Math.Floor(Balance)`, and the take-profit `Math.Ceiling(Balance)` branch. All of this sits inside `lock (_lock)`, and nothing writes the field or `value` before the checks run, so the copies add nothing. I can compare `_stopLoss`/`_takeProfit` and `value` directly. The later reassignment of `value` happens after both conditions, so it does not change the result. I am not touching the clamping rules themselves.

The same sweep covers sibling files. I drop the `(object)` cast on `GetValue`. I drop the `global::Shared.Public` qualifiers where the short names resolve, which probably relies on an existing using, so the build needs a check. I remove the `string.Format` wrappers around an interpolated string and around a plain `"{0}"` format, and the explicit `new Action(...)` wrappers. Tests should confirm that setting a value within 0.005 of the current one is ignored. They should also confirm that the stop loss falls back to the floor of Balance when the current value is at or below zero or the new value exceeds Balance, and that a take profit strictly between 0 and Balance becomes the ceiling of Balance.